When a player leaves a machine for the lobby, nothing moves the game's state machine into the lobby state or loads the lobby. Also, the machine is never told that the screen a state led to has finished loading. Both should happen, so that returning to the lobby and entering a machine work end to end.

Right now `Game` on GameStateMachine is a plain auto-property, so assigning a GameLogic wires nothing up. `GameState.TransitionComplete` is an empty virtual that runs once the target screen has loaded. GameLogic raises OnGotoLobby (which UILogic probably feeds from the lobby button), but nothing listens. So the state machine never reaches LobbyGameState and the lobby never loads. I'll give `Game` a backing field and subscribe in the setter: the handler transitions to a new LobbyGameState and calls LoadLobby on that machine. Subscribing here ties the lobby path to whichever machine is current and keeps it out of each state.

In the base TransitionComplete I'll call `Game.RaiseTransitionComplete()`, so the machine learns its screen is ready. Risks: assigning null to `Game` would throw in the setter. TransitionComplete also assumes `Game` is set, which needs a look for the initial loading state. Overrides must call base.

A test should enter a machine, press Menu then Lobby, and check that the state is lobby and a machine can be entered again.